When an invoice's voucher is prepared, its movement type is taken by casting the invoice kind. This gives the wrong movement type for item opening balance and item consumption invoices. Their stock postings then get misclassified, so each of those two kinds should map to its own movement type.

Right now the voucher's MovementType is set with a plain cast, (MovementTypes)invoice.Kind. That only works while the two enums keep the same numbers. The lower kinds, up to the goods receipt note, probably still line up. ItemOpeningBalance and ItemConsumption have their own numbers in MovementTypes, so the cast turns them into some unrelated movement type, or one with no name at all. I still need to check the enum definitions to confirm exactly where the two numberings split.

I could renumber one enum so they match again. But stored data probably holds these values, so instead I'll special-case the two kinds that differ, map them to MovementTypes.ItemOpeningBalance and MovementTypes.ItemConsumption by name, and keep the cast for everything else. The stock-direction checks are being corrected alongside this, so Sales and Purchase go the right way. A test should confirm that opening balance and consumption invoices get their matching movement types, and that a sales invoice still gets the movement type with the same number as its kind.